The form-maker code that builds the reply-here body and the body-at-start text does not compile against the current shared API. The encoding comparison uses an `Encoding.html` name that is out of step with the form maker's encoding type. The quoted-question helpers are called with `out` where the helpers take `ref`. The code needs to build again without changing what the generated reply text says.

Right now this block picks the quote for the question from the output encoding. When the encoding is HTML it calls GetHtmlBodyQuoted, otherwise GetPlainBodyQuoted. It then formats either the HTML or the plain "answer here" / "answer at start" template with the guid and that quote. The logic is fine, but it checks `parent.Encoding == Encoding.html` and passes `out quoteBody`. The output-encoding enum belongs to the form maker as OutputEncoding with an Html member, and the project's helpers now take results by `ref`. Hash.ComputeMD5 and the mailbox loader show this pattern, and the question helpers probably follow it too. I'll check them.

Two fixes follow. First, I'll compare against FormMaker.OutputEncoding.Html in all three places, fully qualified, because the bare `Encoding` name likely clashes with System.Text.Encoding. Second, I'll pass quoteBody by ref. It is already initialised to "", so ref is legal, and the empty default still stands when there is no question. The sibling link-building code already has the same edits. A test should confirm that the HTML and plain templates still get chosen correctly and that the quote is empty when question is null.